Removing a product's category in the Zid client can fail silently, because the DELETE response is thrown away without its status being checked. Separately, a customer with no name in the customer list is labelled from the raw "mobile" field, not the normalized mobile. Failures need to surface, and labels need to be consistent.

In the category-removal loop, each DELETE to products/{id}/categories/{catId}/ is sent with SendAsync and then disposed at once. So whatever the server answers, error or not, the loop moves on. ReadJsonAsync is already how the other calls in this client read a response, and it probably raises on a non-success status. Calling it here, and discarding the result, makes a failed removal surface like any other API failure. That is better than writing a separate status check. I still need to look at how ReadJsonAsync handles an empty body, since DELETE replies are often empty. The using declaration still takes care of disposal.

In the customer brief list, the display name falls back to Str(n?["mobile"]) while the mobile column uses MobileOf(n). That can make the two disagree for the same customer. Using MobileOf for both keeps them consistent. A test should check that a nameless customer's label equals its mobile, and that a failing category DELETE raises an error.